When the license server request times out, the failure message gives a vague or generic reason instead of saying the request timed out. It should report the timeout clearly, so users can tell a slow or unreachable server apart from other failures.

BuildServerFailureMessage walks down the exception chain while the current cause is an HttpRequestException or InvalidOperationException with an inner exception. It then maps a TimeoutException to "request timed out after 12 seconds". But HttpClient reports its own timeout as a TaskCanceledException, which is an OperationCanceledException, with a TimeoutException as the inner exception. The loop stops at that cancellation, so the timeout check never matches and the specific reason is lost.

I'll add one more condition to the loop: step through an OperationCanceledException only when its InnerException is a TimeoutException. I won't unwrap every OperationCanceledException, because a real user or caller cancellation should keep its own meaning and not be reported as a timeout. The other callers and the rest of the message text probably need no change, but that still needs a look. Tests should check three cases. A TaskCanceledException wrapping a TimeoutException gives the timeout message, including when it sits inside an HttpRequestException. A plain cancellation with no inner exception does not.